Decals on avatar textures are unreliable. Removing a decal sometimes leaves it on the avatar. An empty slot in the texture key list throws off which copy each later key pairs with, so decals can land on the wrong texture. Reapplying an appearance does nothing when no feature reports a change, so nothing is baked again. A copy resized to match its key keeps whatever pixels the resize leaves behind. Decals should bake into the avatar's own copy of each key texture, vanish when removed, and survive a reapply intact.

Several separate faults in the customizer add up to this. `RemovePatch` only sets `isDirty` when `variantIndex >= index`, which compares a variant index with a patch index. Whether a removal marks the feature dirty therefore depends on an unrelated number. Any patch actually found in the list (`index >= 0`) changes the bake, so that should be the condition. In the loop that pairs key textures with values, a null key adds a null value and then `continue`s past `keyIndex++`. Every key after an empty slot then reads from the wrong position. I want the null value added and the index advanced like any other slot. `ApplyAppearance` returns early when no feature is dirty, and that includes the reapply path. I think the reapply path is the one where `applySwitcherTextures` is false, though that still needs a look. I'll gate the early return on `applySwitcherTextures` so a reapply always bakes again. Finally, `Resize` leaves the copy's pixels undefined. After resizing, the copy should be refilled from its key's `GetPixels32` and applied.

I'm fixing each fault where it lives rather than forcing a full rebake on every apply. The dirty check is worth keeping for ordinary applies, so the only bypass is the explicit reapply. The key texture stays untouched and only the copy is drawn on, so a removed decal shows the key's original pixel again.

A test should build a customizer whose keys are null, then an "own" texture, then a "shared" texture. A second customizer applies first so that the copy of "shared" already exists in the cache. Two decals go on "own" at different `Left` offsets; the assertions use `TexturePairValues[1]`, which only lines up if the null slot advances the index. After removing one decal and applying again, its pixel should be back to the key's white while the other stays blue. A reapply should keep blue on the own copy and green on the shared copy.